The treasure scan has two faults in the reward flow. In a normal build, pressing the A key still grants treasure 31002 without the player finding it. When the getCreature request fails or comes back empty, the game acts as if the award worked instead of showing "奖励获取失败，请重试" and leaving the reward unclaimed for a retry. Players should only get treasure they actually find, and a failed award should always be retryable.

In ScanMainLogic.Update there is a leftover `//TEST` block that calls StartGetTreasureAward(31002) on KeyCode.A. It runs in every build, so anyone pressing A collects that treasure. I'll wrap it in `#if UNITY_EDITOR` rather than delete it, because it is still handy while developing. The failure branch after `Debug.Log("返回错误"...)` builds a substitute jsondata_getCreature with flag "1". Downstream this is probably read as success, which would explain why an error or empty reply awards nothing yet never asks for a retry. Setting the flag to "0" should send that branch down the normal failure path. I still need to confirm that an empty body really reaches that branch. Separately, ScanScanScanPanel destroys its award item objects but leaves awardList filled, so stale entries could carry into the next award. I'll clear the list at that point too.

The treasure test should pin down both cases. First, pressing "key A" in the test build leaves userPrefs for user 20001 null. Second, with "/util/getCreature" answered empty, tapping the gem treasure shows the retry notice and leaves 31002 unrecorded. Once replies are normal again, the retry awards the three gems exactly once.